Output properties on our view models, such as the channel group's Name, take three hand-written declarations each: a backing field, a wrapper property and a helper field. That is noisy and easy to get out of sync. Each one should be a single property declaration that behaves as it does today.

Right now ChannelGroupViewModel tags a private _name field with [ObservableAsProperty]. Next to it sits a hand-written Name property that returns _nameHelper.Value, and further down a separately declared readonly ObservableAsPropertyHelper<string> _nameHelper. Those three pieces have to agree on name and type, and they are split across the class. The source generator can take the attribute on a partial property instead. So I'll declare Name as a public partial string with only a getter, let the generator supply the implementation and helper, and drop the field, the wrapper and the explicit helper.

The same pattern exists in NotificationViewModel, ChannelViewModel, MediaVideoPlayerViewModel and ChannelsPageViewModel, so I'm converting all of them together for consistency. The constructors assign the helper, probably through ToProperty with an out parameter. I still need to check that this code binds to whatever helper the generator emits for a partial property. A test should confirm that Name still follows the group store's value and raises PropertyChanged.